The in-game HUD code is hard to read because its local names mislead. In the countdown routine, the variable called `TimeS` actually holds minutes and `TimeM` holds the leftover seconds, even though the displayed string is correct. The item-slot loop uses opaque names like `psue` and `flag`. Anyone touching the timer or item counters has to decode these by hand, and the minutes/seconds swap invites a real bug the next time someone edits the display. I want clear, accurate names across the gameplay UI so the code says what it does, with on-screen behaviour left exactly as it is.

`SetTime` clamps `t` to zero and divides it by 60 into a variable named `TimeS`. It stores the remainder in `TimeM` and concatenates them, each formatted "00", as `TimeS` then `TimeM`. The output is minutes followed by seconds, which is right, but the names are backwards. Someone who later wants to blink the seconds or change the format would reach for the wrong variable. The fix is to swap the names so `TimeM` is `t / 60` and `TimeS` is `t - TimeM * 60`, keeping the concatenation order minutes then seconds. The `OldTime` comparison and the `t <= 5` voice cue work on the string and on `t`, so they are unaffected.

In the item loop, `psue` holds a `PlayerItemUI` from `ui.ItemObjects[i]`, so I'll call it `itemUI`. The boolean `flag` means "this digit is shown, not the 'x' placeholder", so `isShown` fits. I'm deliberately not touching the padding logic for `sCount`, the `Substring` indexing against `OldCount`, or `SetNumberTexture`. This is a naming pass only, and folding behaviour changes into it would make the review harder. I'm also renaming rather than introducing a small time-formatting helper. A helper would be tidier, but it widens the change for no behavioural gain.

The same pattern of `flag` and `num` locals appears in the help, ranking and result screens, where the blink counter and digit count in `SetNumber` have similarly vague names. I'll apply the same treatment there so the UI layer reads consistently. Any other UI processes with the same habits still need a look. Since nothing should change at runtime, a test should pin the formatted timer string for a few values: `t = 125` gives "0205", 0 and negative inputs give "0000", and 59 and 60 land on the minute boundary. It should also confirm that item counts still render and hide digits the same way.